The G80 firmware updater only lists SDK versions whose registry subkey is spelled exactly "NETMF v". If an installed SDK registers the name in different casing, no version shows up and the wizard can't continue. Matching should ignore case, in G80 and SpiderII alike.

Today the G80 form reads the subkey names under the SDK registry key. It keeps those whose name contains "NETMF v", takes four characters from index 6 as the version, sorts them descending and selects index 0. The match is case-sensitive, so a name like "NETMF V4.3" is skipped. If nothing matches, the combo stays empty and setting SelectedIndex to 0 fails. I'll upper-case each name and compare it against "NETMF V" rather than adding a second literal. That covers every casing with one check and leaves the Substring(6, 4) slicing as it is. The SpiderII updater filters the same way, so it gets the identical change.

One edge case still needs a look. The sliced text keeps its original case, so a "V4.3" would sort differently from "v4.3" under the culture-sensitive default sort. Code that later consumes the selected string may also expect a lowercase "v". A test should register a subkey in other casing and check that it is listed.